The test suite checks screen flow and high scores, but nothing checks the drawing primitives the screens rely on. Nothing confirms that an image drawn with no anchor lands at its given point, that a font built from a system font measures and draws visibly, that the faster string draw leaves the clip region as it found it, or that recolouring a glyph sheet applies the font's colour. A test covering these is wanted so that regressions in drawing and fonts get caught early.

GraphicsEngine wraps a System.Drawing Graphics through SetGraphics. It offers drawRegion with transform and anchor constants. DashFont can be built from a system Font or loaded through DashResourceProvider.getFont, and it has drawString, drawString_faster, setColor and changeFontColor. The existing tests in this class only assert on screen state such as gs_MultiState.GSMS_Menu. A break in anchor handling, font metrics, clip restoration or colour replacement would probably only show up visually.

I'll add one fact that draws into an off-screen Bitmap the size of the screen, so I can read pixels back. A 4×4 red bitmap drawn with anchor NONE at (50, 60) should make (51, 61) red. Checking one pixel inside the square avoids edge effects. For the system font I assert getHeight is positive. Glyph shapes and antialiasing differ by platform, so I don't check exact pixels. I draw "WWW" and only ask whether any pixel in a small box past (10, 100) has red above 128 on the black background. For drawString_faster I record getClipWidth before and after drawing with FNT_LARGE. The faster path probably narrows the clip per glyph, so it must restore it.

For recolouring I take the raw glyph image through FS.getImageRaw, set the colour to 0xFF0000, and check one pixel of the result. The coordinate (3, 0) assumes a glyph pixel there in the large font sheet. I need to check the sheet to be sure that pixel is opaque glyph ink and not transparent. Otherwise the assertion tests nothing useful. TestGame.Start runs first so that resources and the file system are loaded. No production code needs to change.